The calibration model classes have a lot of XML doc comments that only restate the member name. Examples are "Board number." on `BoardNo`, "Type of the device." on `DevType`, and a one-line gloss on each special-function and multimeter flag. The same wording is copied across the old Cail box model, the NewCali box, the special-function and multimeter classes, and the network-side device info. This adds noise, hides the comments that matter, and invites the copies to drift apart. Remove the redundant summaries and keep the ones that say something the name does not. Behaviour must not change.

The box model in `Common.Cail` documents almost every field and property with a one-line `<summary>`. Most of these add nothing. `BoardNo` is "Board number.", `SoftVer` is "Software version of the board.", `CVPrecision` is "Voltage precision per range.", and `EEStatus` is "State of the coefficient EEPROM." The private `TempOffsetCount` constant has the same kind of comment. The "Special functions" and "Meter and config" regions are almost entirely name-restating glosses. Some members keep a summary, such as `SplitFlowRangeCount`, `MaxSampleRate`, `CVRangeLow`, `strVerStr`, `caliDateTime`, `RangeType` and `BindTime`. I leave those alone and assume they carry something worth keeping.

The problem is duplication more than any single comment. The same sentences appear nearly word for word in the NewCali `CaliXwjBox`, in `XwjSpecialFun`, `XwjMultimeterInfo` and `XwjFixedInfo`, and in the NetworkBase device-info class. "First logical channel.", "Channels a fixture is designed for." and the multimeter range and precision lines are all repeated there. Every rename or change in meaning would mean editing several copies. The region headers already group the members, so these one-liners only lengthen the file and make the useful comments harder to find.

The rule I apply is simple. If a summary only turns the identifier into English, I delete it. If it explains units, encoding, an odd name or a non-obvious relationship, I keep it. I considered rewording the weak comments into richer ones. That would mean inventing semantics for protocol fields whose exact meaning I would have to confirm elsewhere, and a wrong doc comment is worse than none. I also considered keeping every comment for uniformity, but then the noise stays. Deleting only the redundant summaries is the smallest honest change.

I must apply the same rule in every sibling class, or the models end up inconsistent. In `XwjSpecialFun` I also drop the class-level summary "Special functions a box reports.", because it restates the class name. In the NetworkBase class I keep `Type`'s summary and drop the ones on `isMeterDev`, `SampleRate`, `CVDSupport` and the channel and multimeter members. Other files in the same family probably need the same pass. I will apply the rule there too rather than leave half-cleaned classes.

One edge case needs a check. If any of these projects generate an XML documentation file and treat missing-comment warnings (CS1591) as errors, removing summaries from public members would break the build. I still need to look at the project settings for `Common` and `NetworkBase`. If the warning is enabled, I either suppress it for these files or accept the warnings, depending on how the other projects handle it. I also need to make sure no documentation or tooling reads these specific summaries, for example a generated help page or a property grid that shows descriptions. That is unlikely for plain XML comments without attributes.

Nothing here changes behaviour. Every declaration, default initialiser, constant value and region stays exactly as it is, and only comment lines go. Unit tests cannot usefully pin this down. The check is that the solution still builds cleanly, with no new warnings promoted to errors, and that existing tests still pass unchanged. In review I will read the remaining summaries once more to confirm that each one adds information beyond its member's name.